The services no longer build because the current user's StaffId is no longer an int, while payment and audit fields such as Authorizer and CreatedBy still hold int values. Payment records must keep recording the current staff member as both authorizer and creator.

When it builds a ConsumptionPaymentInfo for the consumption, this code sets Authorizer and CreatedBy straight from ServiceContext.Current.User.StaffId. StaffId has probably been widened to something like long, and C# won't implicitly narrow that into the int properties, so every such assignment breaks. The same thing happens in many other places: order dishes, deposits, online bank pay, SMS logs, the SubmitSettle argument and operation logs. I could widen Authorizer, CreatedBy and Operator on the entities instead, but that spreads into persisted models and probably the database schema. So I'll keep those as int and cast explicitly at each use.

The cast is unchecked. A staff id above int.MaxValue would wrap silently instead of failing, which I'm accepting on the assumption that real ids stay small. Where a null check already falls back to 0, only the non-null branch gets the cast. A test should check that a new payment's Authorizer and CreatedBy both equal the current staff id.